The console's history browser nodes, such as the system image node, still take the old plan-browser type, whose name hides that it is the cloud history database. The console should use one clearly named history database type everywhere, so readers are not misled.

Today SystemImageNode keeps a BackupPlan field. Its Initialize takes a BackupPlan. To find the system image history folder it builds a second BackupPlan from plan.Connection and plan.Tag with false, calls NoHistoryFiles(true) on it, and reads PlanHistoryInfo for HistoryPathHelper.SystemImageFolderName. The logic is fine. The problem is the type name. It reads like a backup plan definition, but the object actually wraps the cloud history of a connection. The rename is happening across the console, and this node has to follow or it will not compile.

I only swap the type in the field, in the parameter and in the temporary folder object. The constructor arguments and the NoHistoryFiles call stay exactly as they are, so behaviour does not change. Sibling nodes get the same treatment: ExchangeInstancesNode, MssqlInstancesNode, CloudFolderNode and BackupVersionNode. Some places cast to BrowserContext to get the connection, for example in CloudFolderNode. Those casts now go through DatabaseBase. Callers that pass the plan into Initialize probably need a look to confirm they hand over the new type. A test only needs to check that PlanHistoryInfo still resolves to the system image folder.